Boss AIs keep track of their phase through `currentState` and compare it against bare 0 and 1. A reader has to work out that 0 means "before the spell phase" and 1 means "the spell phase". Enya's AI should name these phases explicitly, the same way the other bosses are being updated, so phase logic reads clearly and stays consistent.

Today Enya's decision code checks `currentState == 0` together with `CurrentHP <= MaximumHP / 2` to enter the second phase. It then sets `currentState = 1` and forces `actionSelect = 4`, and it branches on 0 or 1 to choose the action cycle. `AnimJumpAttackSummon1` returns early while `currentState < 1`, so the second candle pair appears only in the spell phase. The same change is going into Avdol, Anubis, Anubis Polnareff and Crucible Knight, all of which now compare against `State.noSpell` and `State.spell`. Enya should follow them rather than keep its own literals.

I'm replacing every `currentState` literal in this file with `State.noSpell` and `State.spell`. The `<` comparison only works if `State` is an enum, probably declared in the `AI` base, with `noSpell` before `spell`. That ordering needs a check, because `currentState < State.spell` must stay equivalent to `< 1`. Behaviour should not change. A test should pin down that the phase switch fires once at the HP threshold and that the summon runs only after it.